Opening object o1357 in the workspace should work even when the game data has no textures for o1358. Loading o1357 also reads o1358's textures, and when those are absent the object should still load with its own textures and no errors logged. Today the test game data folder has no o1357, so nothing covers this case. Please add an o1357 to the fixture data, with o1358 deliberately left out, so a workspace test can open it. The test should check that o1357 shows its own diffuse texture and that no errors appear.

The fixture builds dvdbnd1 from a list of entries: the material bundle, two common part textures, and one object archive, o0100.objbnd. That archive is written inline inside the list as a Bnd3 holding a tpf with the diffuse texture o0100_a and a flver whose material points at o0100_a.tga and m10_metal_s.tga. There is no o1357 and no o1358 in the data. So the path that loads o1357 and then reaches for o1358's textures never runs against a folder where o1358 is missing.

I want an o1357 archive that opens normally while o1358 stays absent. I could write a second archive with o1357-named inner paths and its own texture. A copy of o0100's bytes is simpler, though, and it gives a known result: a red diffuse texture that a test already knows how to read. So I'll build the o0100 objbnd once as a local byte array before the dvdbnd1 call and store it under both /obj/o0100.objbnd and /obj/o1357.objbnd, both compressed as before. This also stops the archive from being written out twice. I'll note at that entry that o1358, the source of its extra textures, is missing on purpose. The header comment that lists the folder's contents needs to say that o1357 is a copy of o0100.

The inner names of the copied archive still say o0100. The loader probably finds the flver and tpf inside a bundle by extension rather than by the object's id, but I should check that before relying on it. If it matches by name, the copy would load nothing, and the test would catch that rather than pass quietly. The o0100 archive's bytes stay exactly as they are, so the tests that already use o0100 are unaffected.

In the workspace test, after the existing object checks, I'll select "Object o1357" from Popup_Display_Objects. The test should then assert that the mesh under Scene/Objects/o1357 has "diffuse" on _MainTex, and then call AssertNoErrors. Together these pin down that the missing o1358 neither blocks o1357's own textures nor writes anything to the error output. If the loader currently fails or logs in this case, this test is where that shows up.